Purchase order items can currently receive deliveries, through supplier invoices and bills of lading, that add up to more than the quantity ordered, and nothing stops this. Over-delivery should be rejected with a clear error naming the item and both quantities, so the purchase records stay consistent.

The item class nested in the purchase order domain holds Quantidade, ValorUnitario and its Origens, but it has no rule tying it to what has been delivered against it. Deliveries are now recorded as separate entries linked to the order item, and a bill of lading can carry an IdItemDeOrdemDeCompra and a quantity. The sum of those deliveries can therefore exceed the ordered amount without any check. I want the rule on the item itself, so every save path (invoice or bill of lading) can call one method. I don't want to duplicate a comparison in each repository. The method asks repositorio.EntregasDeCompras.ConsultaQuantidadeEntregue(Id) for the delivered total. It throws when that total is strictly greater than Quantidade, so an exact match is still allowed.

The message uses Descricao, falling back to IdItem when there is no description. Both quantities are formatted with up to four decimals. The delivery repository still needs a look to confirm it exposes ConsultaQuantidadeEntregue. ConsultaItem in the order repository probably lets the callers load the item before validating. The check should run after the new deliveries are pending, so the total includes them. Tests should cover delivered below, equal to, and above the ordered quantity, and confirm that only the last case throws.